The WebFigureControl's toolbox icon may not actually resolve to an image. When that happens, designers show a blank or default icon. We want a test guarding that the control's ToolboxBitmap attribute yields a real image, so a broken resource reference is caught.

The WebFigureTests class covers service helpers such as WebFigureServiceUtility.resolveAttachType. It has nothing that checks how WebFigureControl presents itself in a designer toolbox. A ToolboxBitmapAttribute on the control names an embedded bitmap. If that resource name or path is wrong, GetImage probably returns null quietly instead of throwing, so the mistake only shows up as a missing icon. That is why a test is worth having.

I'll get the attribute with Attribute.GetCustomAttribute on typeof(WebFigureControl), cast it to ToolboxBitmapAttribute, and assert that GetImage(typeof(WebFigureControl)) is not null. If the attribute itself is missing, the cast gives null and the call fails with a null reference, which still fails the test. The file needs a using for System.Drawing. The test project probably has to reference that assembly; I still need to check that. No production code changes here.